Code that looks up open windows by key is scattered across several unrelated sets of identifiers: CommonBox.FormKeyDefine, FormKeyDefine, TradeForm, Frmkeys, and a FormType enum cast to int. The refresh logic that runs after account funds change is one place that does this. It refers to the same futures, lightning-order and money windows through these different sources, so it is hard to tell which key belongs to which form. A key can also drift out of step with the one used when the form was registered. I want every form lookup to use a single shared form-ID definition, named after the form classes, with behaviour unchanged.

After the fund information is formatted, this code checks which trading and money windows are open and refreshes each one. For every window it calls GlobalFunctions.FormIsExist with a key. It then starts a Task that sleeps on a pool thread and marshals back to the UI through main.BeginInvoke. On the UI thread it checks again, gets the form with getFormByFormKey, casts it with as, and calls the refresh method: updateAccountInfo, updateMaxOrderQuantity, checkOrderType, or the money-form methods. The keys come from three sources: CommonBox.FormKeyDefine.Trade_Futures, TradeForm.Futures_VarietiesTrading and its siblings, and FormKeyDefine.Zijin_ZijinTiqu and FormMoneyApplyForm. Other files use Frmkeys and (int)FormType as well.

The problem is that nothing ties a key to the form class it is supposed to find. Zijin_ZijinTiqu maps to FormMoneyTransfer and Futures_VarietiesLightningHandAPI maps to FormLightningHandOrder, but only the cast tells you so. BaseLib.GlobalFormIDDefine already holds int form IDs, and it is being extended with entries named after the classes, such as FormTradeFutures, FormTradeFuturesCN, FormLightningHandOrder and FormMoneyTransfer. I'll move every lookup here onto it so that each key reads exactly like the class it casts to. I'm not adding a type-based lookup such as getting a form by its Type. That would change how forms are registered everywhere, while swapping the constants is mechanical and keeps the int-key API GlobalFunctions already exposes.

The main risk is the numeric values. Each new constant has to equal the key that the form registers under when it opens, or FormIsExist will quietly return false and the refresh will stop firing. Some values sit in the BaseLib definitions: FormTradeFutures is 1003, FormTradeFuturesCN is 1015, FormLightningHandOrder is 1039 and FormMoneyTransfer is 1067. I still need to check them against the old CommonBox/TradeForm/FormKeyDefine values. I also need to confirm that FormTradeFuturesOld, FormTradeFuturesNew and FormMoneyApply exist in GlobalFormIDDefine with the right numbers, because this code relies on them. FormMoneyApply might be one of the entries that were already there, but I haven't confirmed it. The registration sites probably need to move to the same constants as well.

The control flow stays exactly as it is. I keep both the outer and inner existence checks, the delayed BeginInvoke, and the null checks on frmMoneyApply and frmExtractMoney. For the futures, lightning and CN forms the as-cast results are still used without a null check. Cleaning that up is a separate job, and I'm not changing it in this pass.

Other files need the same substitution. The login dispatch code has to change Frmkeys.Frm_FuturesStrategy, Frm_FuturesCN, Frm_NewFutures and the Old variants. The order-response handling has to replace the (int)FormType.FormConditionSet, FormChaoDan and FormYingsunSet casts. Once nothing references the old key classes, they can probably be deleted. I'll check for remaining references before removing them.

A test should cover the mapping. It should open each form (futures, old and new futures, lightning hand order, money apply, money transfer, CN futures), trigger the fund update, and assert that the matching refresh method runs. The most useful part would be an assertion that each GlobalFormIDDefine value is the one the form registers with. That catches a wrong number before the UI silently stops refreshing.